The dialog that warns about non-writeable members has to build against the reworked shared code. Other files are dropping stale namespace imports, shortening fully qualified constant references, and moving to a member display-string call that takes an explicit second argument. This dialog should follow the same conventions. The warning text must still name the offending members: the singular message for one member, and the plural message for several, capped at five names. The dialog has to keep compiling, and users should see no change in behaviour.

When some chosen members cannot be written to, this dialog builds an error message. If mallowed holds exactly one member, it loads the FMSOpRiskNonWriteableErrorSingular string and appends that member's getDisplayString(dm). Otherwise it loops over the members, appends each display string with Constants.Character_CRLF, and breaks once the counter passes 4, so at most five names appear. Both calls use the one-argument form of getDisplayString. I want both to pass an explicit second argument of false. The shared code around it is moving to the two-argument form, and I probably need to check what that flag does so that false really keeps the text users see today. The singular branch and the plural loop must pass the same value, or the two messages would render names differently.

The file also imports Com.Garretra.Resources, the OpRiskTeam.Common task namespace and OfficeIntegration.Common. I believe nothing here still uses them, but that needs a build to confirm, and other files are dropping similar imports. In the designer code, wizardLaunchReason is set through the fully qualified Model.Constants path, even though the file already has a Constants alias pointing at that same class. Using the alias matches the sibling step file and changes nothing at runtime.

A test should pin down the warning text for one non-writeable member and for several. With eight members it should list exactly five names, one per line. The names should read as they did before the switch to the two-argument call.